The first-turn-kill challenge test is too loose. It only checks that the challenge's activation appears somewhere in the shared shown list, which could be left over from earlier steps or appear more than once. It never checks that the recorded phase damage is actually reduced. The test should prove both.

Right now the test sets DamageDealtThisPhase to 9 and plays VisualizeDamageMovingToScales. It checks that the balance goes from -4 to 4, then uses Contains to look for the NoFirstTurnKill id in ChallengeActivationUI.Shown. Shown is static, so an id recorded earlier would satisfy that check. Duplicate popups would pass too. The balance check shows only 8 points reached the scales. It says nothing about whether DamageDealtThisPhase was updated to match. Anything else that reads that field later would then still see 9.

I will clear Shown just before playing the sequence. Then I can assert that Shown equals a one-element sequence holding the challenge id, which rules out both stale and repeated activations. I will also assert that DamageDealtThisPhase is 8 afterwards. The 8 is 9 clamped so the balance stops at 4. If the clamp code does not yet write the reduced value back, that probably needs a look in the combat phase logic. The later turn-2 step stays as it is.